The service locator that the whole game reads shared state through is called `ME`. That name tells a reader nothing, and every call site that fetches the level catalogue, the level locks, the records store or the player profile is harder to follow because of it. The locator should have a name that says what it is. Tests and the other callers need to keep working unchanged apart from that name.

This result panel gets several of its collaborators through the static locator `ME.A<T>()`. It uses `LevelLocks` to refresh and read unlock state for the next button, `MQ` to read and store the player name, and `LevelCatalogue` plus `VQ` to find the current level's record. The locator's behaviour is fine. Only its name is opaque, so I'm renaming the type to `Services` and keeping the generic `A<T>()` accessor as it is. Renaming the accessor too would widen the change, and it isn't needed for readability right now. I'm not adding an alias or wrapper that forwards to the old name. That would leave two spellings of the same lookup in the codebase, and every caller is being moved anyway.

Every use of `ME` has to switch at the same time, or the build breaks. That covers the run-ending step `UV`, the HUD and best-score helpers, the record lookups, and the end-of-run and menu tests. Those files are also moving to other clearer names, such as `PageNavigator` and `LoggingObject`. In this file the order of calls stays the same: `QE()` on `LevelLocks` still runs before `UpdateNextButton` reads the unlock state, and `E` still stores the name before reading it back. The existing tests for the name prompt, the next level opening, and records surviving a restart should pass untouched apart from the renamed locator and the `PageNavigator` cast.